When a role has more than 50 enabled users, only the first 50 are returned by the lookup of a role's users. The rest are silently left out, so they never join the role's companion team and do not get the field security that goes with it. Large roles are exactly where this matters. The lookup should return every enabled user directly assigned to the role, however many there are. A test with more than 50 users should confirm this.

GetUsersInRole builds a FetchXML query with count='50' and runs it once through RetrieveMultiple. It then collects systemuserid from each returned entity. Because of the count, one call returns at most one page of 50, and the comment already admits that larger roles are cut off. Simply dropping the count would probably still hit the service's default page size, so the truncation would move rather than disappear. I'd rather keep 50 as the page size and walk the pages. On each pass I parse the fetch string into an XElement and set its page attribute, starting at 1 and incrementing each loop. I run it, append that page's ids, and continue while MoreRecords is true. Setting the attribute on parsed XML avoids string-formatting a page number into the already-formatted template, which has no placeholder left after the roleId substitution. I re-parse on each iteration, which is cheap and keeps every request clean. I'm not passing a paging cookie. Page numbers alone should work for this ordering, though that is worth a look for very large roles.

The edge cases are a role with exactly 50 users, where MoreRecords should be false after page one, and a role with none. Both should terminate properly under a do/while. The comment about direct links versus team membership, and the fallback to Guid.Empty, stay as they are. For the test, I'd create 60 enabled users linked to Sales Manager, configure its profile, and assert that the companion team ends up with all 60 members.